The view model files under NormeTix.ViewModels carry using directives that no longer match the codebase: leftover AssetVision namespaces, unused helpers and aliases, and outdated geometry and DatabaseValue imports. They should import only what they use, so the project builds cleanly and the files stay easy to read.

This view model file imports namespaces it no longer needs: NormeTix.Data.DataServices.Helpers, AssetVision.Http, NormeTix.ViewModels.Synchronization, AssetVision.DataSynchronisation, SurveillanceList2 and NormeTix.ViewModels.Helpers. It also declares two aliases, TaskUtilities and DatabaseValueDeletedLookup. These probably point at namespaces that have moved or gone, which at best leaves noise and at worst breaks the build. I drop them and keep the imports the file still relies on: MvvmCross, AutoMapper, the repositories, the enumerations and the models. I remove them rather than redirect the aliases, because the alias names only make sense if the class body still uses them, and I still need to confirm it does not.

The same cleanup applies across the other view models. There, DatabaseValue becomes using static NormeTix.DatabaseValue, GeoAPI types are replaced by NetTopologySuite and ProjNet, and the Point aliases go. The check is simply that the project compiles with no unresolved type and no ambiguous Point reference. Runtime behaviour should not change.